When an insert fails in any of the data repositories (SCMDL, SCMNT, SysLogin, Home, POPUP), the calling code apparently cannot tell. A save that did not happen looks the same as one that did. Failed inserts should reach the caller as an exception in every repository, so controllers can report the error or roll back instead of carrying on as if the data were stored.

Each repository has its own Insert(statementId, dto). The symptom suggests these methods catch errors from the mapper or database, probably log them, and return normally. I still need to check each implementation. Because the logic is copied per repository and not shared, fixing one class leaves the others unchanged. So SCMDLRepository, SCMNTRepository, SysLoginRepository, HomeRepository and POPUPRepository all need the same change. I prefer rethrowing with a bare throw, which keeps the stack trace, over returning a success flag. A flag would make every caller add checks that are easy to forget. An exception also fits the existing BeginTransaction/RollBack pattern, because a caller can roll back from its catch block. Any logging or rollback the repositories do now should probably stay, and run before the rethrow.

The test should cause a failure in each repository without relying on real data. For SCMDL and SCMNT I call real insert statements (SP_SCM_RETURN_D_I, MI_USERINFO_WEB_I) with empty DTOs. For SysLogin, Home and POPUP I use statement ids that don't exist. The exception type depends on the mapper and the database driver, so the test should assert ThrowsAny<Exception>, not a specific type. It should cover all five repositories in one place so none is missed.